When one thread has a transaction open on the SQLite database and another thread calls BeginTransaction, the second call fails at once (it throws or returns false) instead of waiting. Other threads should wait their turn until the open transaction ends. A nested call on the thread that owns the transaction should still throw or return false without blocking.

Right now BeginTransaction checks Transaction first. If it is non-null, the call throws or returns false whatever thread it is on. TransactionSemaphore.Wait() only runs after that check. So the semaphore, which stays held until commit, rollback or Close, never serialises work across threads, because a second thread never reaches it while a transaction is open. I want other threads to block on the semaphore. A re-entrant call on the owning thread must not block, though. Waiting there would deadlock, since that thread is the one that would release the semaphore. To tell the two cases apart I'll record the owner's Environment.CurrentManagedThreadId. I'll wait on the semaphore unless a transaction exists and its recorded thread matches the caller. After that, the existing null check handles the nested case.

I set the owner id right after Connection.BeginTransaction succeeds. The field is read without a lock, so the check is racy. The worst case should be a harmless extra Wait, but that still needs a look. Async code that resumes on a different thread would be treated as a foreign thread and would wait on itself. Tests should pin down three things. A second thread blocks until commit and then succeeds. A nested call on the same thread throws, or returns false when the flag is off, without hanging. A failed BeginTransaction still releases the semaphore.